The selection and decoration code for process steps no longer matches the process model it reads. That model's members for reaching the running session, for finding the step a connector leads into, and for listing a step's incoming connectors now go by different names. As a result this code will not build against it. The code needs to follow those names without any change in behaviour. Run start notifications, token counting, block entry and exit detection, connectivity checks and traversal order must all work exactly as they do today.

This class reads the process model in three ways. It reaches the experiment session through `this.process.Parent.Session`. It registers a run-starting handler there, asks whether a run is active, and reads the current run's sequences to count tokens. It follows connectors forward through `PrimaryExit.Target.Step` and `AlternateExit.Target.Step`. It walks backwards through `step.Routing.Incoming`, reading each connector's `Owner`. None of the logic around these reads is wrong. The problem is only that the names it reaches through are changing in the model, so every access site has to move with them.

The mapping is one-to-one. `Parent.Session` becomes `Parent.Coordinator`. A connector target's `Step` becomes `entryPoint`. `Routing.Incoming` becomes `Routing.entries`. The local variable is still typed as `App.Experiments.ModelSession`, so I am counting on `Coordinator` still handing back that session type. Then `AddRunStartingHandler`, `HasActiveRun` and `currentRun` resolve as before. That needs a look once the model side is in. The lower-case `entryPoint` and `entries` sit oddly next to the PascalCase members around them. Still, the names are set by the model, and I follow them as they are rather than wrapping them in local aliases.

I could add thin helper properties in this file that keep the old names alive and forward to the new ones. That would shrink the edit, but it would hide the model's vocabulary behind a second one, and it would drift as the model changes again. A straight rename at each site keeps the code greppable and honest about what it calls.

The edge cases are all about keeping the null handling identical. The token count relies on a `?.` chain from `Parent` through `Coordinator` to `currentRun`. With no run it must still give 0. `Traverse` and the exit checks in the block detection rely on `?.Target?.entryPoint` yielding null when an exit is unconnected. In `CollectConnected`, the alternate call keeps its `AlternateExit?.Target` form behind an explicit `Target != null` guard. `FindBlockEntry` calls `TrueForAll` on the incoming collection, and the connector-relation check near the end calls `Contains`. So `entries` has to remain a `List` of connectors, or at least something exposing `TrueForAll`. Otherwise those lines need reworking. `FindPreviousStep` and the depth lookup use LINQ `FirstOrDefault`, `Where` and `First`, which only need an enumerable. The comment in the depth walk says `First()` throws when a step has no recorded predecessor. That stays as it is.

Other places that read these members, such as other decorations, the model's own users, and serialization of routing, probably need the same treatment. They should be swept together so the build is consistent. Comments here mention "incoming connectors" in prose. That wording still describes the concept and can stay.

A test should pin the behaviour, not the names. On a small process with main and alternate branches, `Traverse` must visit steps in the same order for each `VisitTiming`, with the alternate subtree before the main one. A selection with a single external entry must return that step as the block entry. A second exit leaving the block must be rejected when multiple exits are not allowed. The connectivity walk must gather the same set of steps. The token count must be 0 when no run exists. A run-starting event raised on the session must still reach this object's handler.